The game tests carry over state between tests. A flag saying whether an ad is currently playing can stay set from an earlier test or step, which changes how the chapter-clear popup behaves later and makes results depend on test order. Each test, and the mid-test reset, should start from a clean state.

The test constructor writes the output to a captured writer and clears UserData.FaceBook, UserData.Review and UserData.inapplist.ContinueBonus. Later, in the review scenario, the test sets ContinueBonus back to false before opening chapter 3 again. GameManager.adPlay is a static flag too, so whatever an earlier test or step left there survives. ChapterClearPopup probably reads it when deciding what to show or when handling OnChapter, so a stale true value can change where the popup goes.

The simplest fix is to fold adPlay into the existing chained assignment, both in the constructor and at the mid-test reset, next to ContinueBonus. Those are the places that already define a baseline. A separate teardown would also work, but it would split the resets across two places. I still need to check whether other statics that the popup reads need the same treatment. The tests should keep asserting on the Map object and the popup's destruction, now starting from a known baseline where no ad is playing.